When the player loses a fight started from searching the woods on the map, the game ends there with "还差得远！" and offers no way to retry. Players should be able to pay 20 silver to fight the same battle again.

Today a lost search fight only shows the loss hint "还差得远！" and gives no retry. I want a "20两再战" button on that screen. Clicking it should take 20 silver and return the player to the battle choice with "开始战斗" on offer. It should not send them back to the map. I put the retry on the lost-battle screen itself because that is where the player decides. I also make it cost silver so that retrying is not free. One thing still needs a look: what happens when the player has fewer than 20 silver. Probably the button should not appear, or should do nothing.

The test loads a save and makes the first unit weak, with hp and maxHp both 1, so the fight is lost for certain. It searches 树林, attacks, and loses. After clicking 20两再战 it checks that silver reads 80 and that the start-battle choice is back. Reward options also shift, so I change the existing battle test to pick 属性点+2 instead of 银两+100. It then checks food and the prompt to upgrade attributes.